The device list can show a warning for a device whose amp channel has failed. This happens when the temperature or the voltage gives only a warning: that later test overwrites the fault. A failed channel must stay a fault whatever the later tests find, so operators don't miss real hardware faults.

In the status type, GetStatusId runs its tests in turn and each one assigns the status directly. Its doc comment even says a fault can become a warning, giving a failed amp channel followed by 65 degrees as the example that yields 1. The cause is the plain assignment of 1 in the temperature branch (above 60) and in the low-voltage branch (below 40). Reordering the tests would only move the problem elsewhere, so I want each warning branch to take Math.Max(status, 1). A warning then raises OK to 1 but never lowers a fault of 2. The doc comment has to change to describe the new rule, and the other branches I still need to look over so they don't lower a status either.

The test should go through the device's Controls load path and check HwStatusId on the ComDeviceStatus the device list reads. It uses device0300 with checkvoltage enabled and one of the two amp channels failed. One load has 65 degrees at 48 V. Another has 25 degrees at 35 V, so the voltage check only warns. Both must report Error.